The WLAN pages refer to the same security, encryption, connection-state and signal-strength values under different spellings from file to file. Examples are Wpa2Psk, WpA2Psk, Wpa2Aes and SecureWlanSecurity for WPA2, and Tkip, TkipWlanEncryption and TKIP for TKIP. This makes the code hard to read and to cross-check. A name like "Insecure" also reads as a judgement rather than the protocol it stands for. Every place, including the hidden-network connection logic, should use one consistent set of names that says plainly which protocol or state is meant. Behaviour must not change.

In this file, a hidden network is prepared as a template entry. Its SignalStrength is WlanSignalStrength.AtLeastMinus55DBm and its SignalStrengthBuffer holds 100. From that template four candidates are built. The comment calls them "WPA2 with AES, WPA1 with TKIP, WPA1 with AES" and WPA2 with TKIP. The code spells these as SecureWlanSecurity or InsecureWlanSecurity paired with AesWlanEncryption or TkipWlanEncryption. When an attempt ends and doNotFireEvent is true, the connecting network is set to WlanConnectionState.NotConnected and, if candidates are left in the queue, the next one is started. When the list is merged, entries whose Security is NonWlanSecurity are skipped. An entry that does not match the connected network is also set to NotConnected.

The problem is naming. The other WLAN files spell the same concepts differently. One uses Wpa2Psk and WpaPsk, another WpAwPaPsk and WpA2Psk, another Wpa2Aes and WpaTkip. In this file you have to decode "Secure" and "Insecure" back into WPA2 and WPA before the code can be checked against its own comment. The enums are probably being unified on WPA2, WPA, WEP, Open and None for security, AES and TKIP for encryption, Disconnected for the state, and Strong for the signal bucket. This file has to follow.

I could add a mapping layer, or keep the old members as obsolete aliases. Either way both spellings would stay alive, and the confusion I want to remove would remain. A straight rename of the references keeps the logic the same. It also makes the candidate list read exactly like its comment: WPA2/AES, WPA/TKIP, WPA/AES, WPA2/TKIP, in that order.

There are edge cases to check. Strong must cover the same bucket that AtLeastMinus55DBm described, or hidden candidates would be ranked differently. The security enum apparently has both Open and None, since the extension code falls back to Open. So I need to confirm that None here is what NonWlanSecurity meant, and not Open; otherwise the merge filter would start dropping or keeping different entries. If any of these enums is persisted or compared by numeric value, the member order has to stay the same. The XML profile code maps through strings, so that part is probably fine, but it still needs a look.

Everything else that uses these enums has to move in the same step, or the build breaks. That includes the model defaults and the ManualSecurity setter, the cipher and auth extensions, the XML profile helpers, and the InternetProtocol Ipv4/Ipv6 references and localization import that shift alongside. Tests should pin down the candidate order and the security and encryption values of each candidate. They should check that a failed attempt marks the candidate Disconnected and starts the next one. They should check that merging still excludes entries whose security is None. And they should check that the hidden template carries the Strong level with a buffer of 100.